Updating an employee's payroll details does not fully save the standard pay lines and entitlement accruals. Lines taken off are removed, but edited or newly added lines and accruals seem to be lost. An update should persist both collections exactly as they now stand.

In Update, the repository first calls context.Remove on the entries that were taken off, then calls base.Update for the details item itself. Nothing writes the surviving lines or accruals. I suspect base.Update only handles the parent record, so amount changes and new entries never reach the store. The class comment's update sentence also describes only lines, not accruals. I still need to check whether the removal loop already covers accruals.

My plan is to save Lines and then Accruals explicitly, right after base.Update. That way the parent is written before any new child that refers to it. Relying on base.Update to cascade is the other option, but that is exactly what does not happen today. The save has to handle new entries with no id, unchanged ones and empty collections. A test should edit a line amount, add an accrual and remove a line, then re-read the details and check all three.